The shop tests assume that a freshly registered account owns nothing, or only the cards a test hands it. They fill the client's card pool straight from those arguments and then assert absolute counts: one copy after a purchase, zero after a convert, a single faction in My collection. Once an account can start out owning cards, these assertions are wrong, and the client pool no longer matches what the server holds. The tests should measure every purchase, sale, voucher and reward relative to what the account already owned. Separately, selecting an owned hero in My collection should show no sell price, because heroes have no rarity.

Right now `OpenShop` registers and logs in, then seeds `CardStorage` by grouping its `cards` arguments into `CardCountData`. The client therefore believes the account owns exactly those cards, whatever the server's record says. The tests after it are written against that assumption. The booster test expects the pool total to equal `product.rare + product.uncommon + product.common`. The purchase test expects `ActiveProductCount` to go from 0 to 1 and a playset to leave exactly `server.PlaysetCopies` copies. The sell/convert test expects 1 and then 0. The voucher, referral and kickstarter tests expect a count of 1. The My collection test expects a single faction title and a single card name. Every one of these breaks when an account owns cards beyond the test arguments, for example from a starting grant.

The root issue is that the tests have two sources of truth and trust the wrong one. I want the client pool seeded the way a real login fills it, from the server's record via `server.PoolOf(Email)`. Then the client and the server agree from the start. `OpenShop` still takes `cards`, and it probably already hands them to the server before login, but that part still needs a look. I would rather not keep the local grouping and merge it with the server pool: that would double-count those cards.

With that in place, the fix in each test is to capture a baseline before acting and assert deltas. I take `cards` as the pool total before buying a booster. I take `had` from `PoolCount` before each card, deck or hero purchase, and `had` from `server.CardCountOf` for the playset. The sell/convert test gets `had` and `elites`. The voucher test gets `gifts` and `rewards`. Ordering matters in a few places. The hero and primal cards must be chosen and their counts read before the purchase, not after as now. In the hero shop test, `other` has to be picked after `OpenShop` as a hero with `PoolCount == 0`, because "any hero that isn't `owned`" might already be owned.

For My collection, I expect the faction titles to equal the distinct factions of the pool's cards, resolved through `CardManager.GetReferenceCard` and compared order-independently. Inside the owned card's faction, I assert that its name is present and that every row belongs to that faction, instead of expecting a one-element list. The card shop's gold count for the owned card becomes whatever the server says the account holds.

Showing starting heroes in My collection exposes a real client bug. `CollectionCardPressed` in `Shop` calls `vendorPrices.GetPrice(card.Rarity, card.IsElite)` for any card. Heroes carry no rarity, probably a negative value, so that call likely produces a meaningless price or an out-of-range lookup. I will guard it with `card.Rarity >= 0` and pass -1 otherwise, the same "no price" value already used when `vendorPrices` is null.

For the tests, what needs pinning down is that every server-side count and every client-side count move by exactly the expected delta from their baselines. The `Assert.All` check that the client pool equals the server's counts after opening a booster stays. So does the check that a refused booster leaves the total unchanged. The kickstarter test should confirm that a second press leaves the count at `had + 1`. And every test should still end with `Host.Exceptions` empty, which covers the hero price guard.